When an account is created, the terms-of-use version is sent to the service as the hard-coded text "1.0.0". It should come from the application's single shared definition of the terms version. That way an update to the terms reaches account creation without anyone having to find this string by hand.

Right now the create-account request in the Account service builds its parameter dictionary with "Operation" set to "createAccount" and "termsOfUse" set to the literal "1.0.0". It then sends that through GetResponseAsStringAsync. The version the user agreed to lives somewhere else too, so the two can drift apart. If the terms are bumped, this call would quietly keep reporting 1.0.0.

I'll point the parameter at Constants.TermsOfUseVersion in SolraBex.Utility and import that namespace. I'm reusing the shared constant rather than adding a config lookup or a method argument. That keeps this a one-line change, and other callers probably use the same value already. I still need to check that the constant exists and currently holds "1.0.0", so the request payload doesn't change today. A test should confirm that the createAccount request carries termsOfUse equal to the constant's value.